When a quadcopter car's plate is edited, its stored operation link can still point to the old plate's operation, and the edit may not be persisted. The stored record should keep the new plate and no stale operation link.

Today, when the plate parts differ, the method copies the number, series and region onto the car and rebuilds FullGRZText. It then calls FindCarOperationByGrzOnDate. It never clears CarOperation_Id or CarOperation. That search probably assigns an operation only when the plate is complete and a date is known. So an incomplete plate, or one with no match, probably keeps the old plate's operation. The method also does not call SaveChanges, so the edit may not reach the database unless a caller saves it.

Inside the branch where the plate changes, I null both CarOperation_Id and the CarOperation navigation. Nulling only the id could let the still-attached navigation restore the link. The search then sets a fresh operation when it finds one. After the search I call uow.SaveChanges(). A test should re-read the stored car after changing the plate to one with no region and check three things: RegionNumberGRZ is null, FullGRZText is "123АВ", and CarOperation_Id is null.